Listing a directory on an FTP server that answers in DOS/IIS style fails as soon as the listing contains a subdirectory. Those lines carry a `<DIR>` marker instead of a size, and the client errors out instead of returning the entries. Directories should come back with their name and a size of zero, alongside the files, so browsing IIS servers works.

In the FTP client, both the single-item parser (ParseItemInformations) and the list parser (ParseListInformations) read the regex group "size" and pass its value straight to Convert.ToInt64. For a DOS line such as "07-17-08  10:08AM       <DIR>          Test", the pattern probably matches the `<DIR>` alternative without capturing a size. The group is then unsuccessful and its value is an empty string, so Convert.ToInt64 throws. In the list path, the nearby comment says this exception is not a WebException and leaves List2 without the status update. I want to check whether the group succeeded and fall back to 0 when it did not. That keeps the existing regex and FTPItem constructor as they are. It is also more precise than parsing with TryParse, which would also hide a malformed numeric size. I apply the same guard in both places so the two parsers stay consistent.

The test server is vsftpd and only lists in unix style, so an integration round trip cannot cover this. Instead I call the two non-public parsers through reflection on a client instance, feeding literal IIS-style text. The test should pin down that the `<DIR>` line yields name "Test" with size 0L. It should also check that a mixed listing keeps both entries in order, with the file "a.txt" reporting size 5L.